The controls instructions menu keeps two protected text fields, `field2` and `field3`, next to the inherited `body_field`. Their names say nothing about their purpose: `field2` holds the second body paragraph that continues the first, but a reader cannot tell that without tracing how it is set up. Please give both fields names that show they are extra body paragraphs belonging with `body_field`. Layout, text and on-screen behaviour must stay exactly as they are. The goal is only to make the menu easier to read and maintain.

In `Build`, the menu creates `field2` as a new `FontPlotter`. It copies `body_field`'s font, X position, width and scale, turns on multiline and adds it to the container alongside `dash1` and `dash2`. It is given the string `#INS_BODY_CONTROLS_2#`. In `Added`, once `base.Added` has set the page text, `field2` and `dash2` are placed at `body_field.PositionY + body_field.Get_Height() + 5f`. So `field2` is really the second paragraph of the body. `field3` is declared next to it, but nothing in this file assigns or uses it. It is probably reserved for a third paragraph, in the same way `dash3` sits beside the dashes.

I will rename `field2` to `body_field_2` and `field3` to `body_field_3` so the names line up with `body_field`. This is safer than a looser name like `paragraph2`, which would hide the link to the field it copies from. I will also update the comment in `Build` that names the field, so it does not go stale. Every use of `field2` in this file has to change with it: the field copying in `Build`, the `Add_Child` call, the `Set_String` call and the Y placement in `Added`. Nothing about values or order changes, so the layout stays the same.

Both fields are `protected`, so a subclass or other code could reference them by their old names. I still need to search the project for `field2` and `field3` on this menu before renaming. I expect to find nothing outside this file. There is nothing new to test. A quick check that the controls page still shows the second paragraph and its dash just below the first one is enough to confirm nothing moved.